The login controls keep the resend-code countdown in a field called PhoneNumber. It holds seconds, not a phone number. The name is misleading, especially since these same controls handle real phone values. Give the field a name that says it counts down the seconds before another verification code can be requested. The countdown's behaviour and timing must not change.

In this control, the field starts at 60. It is reset to 60 after the server accepts a code request, and then timer1 starts. On each tick, timer1_Tick lowers it while it is greater than 1 and writes the value into lblGetCode, moving the label to x 201. Once the value is no longer greater than 1, the tick restores "获取验证码" at x 171, resets the value to 60 and stops the timer. The doc comment already says the field holds seconds left. The name PhoneNumber works against that comment and invites confusion with the phone-number fields. I'm renaming it to SecondsLeft and leaving every comparison and reset value as it is.

The same misnamed field also exists in the register control and in another login control, so I'll rename it there too. That keeps the three countdowns consistent. That other control counts with "> 0" instead of "> 1", and I'm leaving that difference alone. Each field is private to its own class, so no outside callers should break. I'll still search the project for any remaining references. No test is needed for behaviour. It is enough that it compiles and the countdown still shows the same digits.